The package version lookup breaks when the application runs on Mono. The runtime has no ClickOnce deployment type there, so asking for the version fails instead of returning the entry assembly's version. Version reporting should work on Mono and on .NET Framework alike. On .NET Framework, ClickOnce installs should still report their deployment version.

Right now the version method calls System.Deployment.Application.ApplicationDeployment.IsNetworkDeployed inline. It falls back to Assembly.GetEntryAssembly() only when that returns false. On Mono the type is probably missing, so the JIT raises a TypeLoadException while compiling the method that refers to it. The method fails before any code in it runs, and a try/catch inside that same method would never catch it. So I am moving every reference to ApplicationDeployment into its own small method, marked NoInlining so the JIT cannot fold it into the caller. A wrapper calls it and catches TypeLoadException, returning null. The caller treats null the same way for "not network deployed" and "no ApplicationDeployment". In both cases it uses the entry assembly version.

I am catching only TypeLoadException, so other failures still surface. The new test starts a small program under mono and checks that PackageManager's version matches the assembly version. It also checks that the installed date falls near the executable's last write time. That pins down the Mono path end to end.